Test summaries across the test project open with issue references such as "Issue 67.5:" or "(issue 44.4)". These numbers mean nothing to anyone reading the tests today and will go stale. Each summary should instead describe only the behaviour it checks, as plain text.

In this file, two test summaries start with an issue number. DeleteInTheReplacingGridsEditorRemovesTheRow is tagged "Issue 67.5:" and RefusedCharKeepsTheKeysInTheEditorAfterTheBox is tagged "Issue 77.2:". The sentence after each tag already says what the test pins down, so the tag only adds noise that ties the test to a tracker reference the reader can't follow. I drop the prefix and capitalise the first word so each summary still reads as a full sentence. Summaries that start with a scenario code like E8 or Q2 keep that code, because it names the scenario, and only the parenthesised issue part goes.

The same cleanup applies to the other test files that carry such tags, including one where the reference sits mid-sentence and needs the prose around it fixed. This only touches comments. Test names and bodies stay as they are, so nothing needs a new test. A search for "issue" in the test comments should come back empty afterward.